The fade-in in Show and the fade-out in Hide call the tween helper by the bare name `Ex`, which probably no longer resolves reliably to the `CommonCode` helper from inside `JalmeDex`. The file should compile again, and both fades should work exactly as before.

Show sets the CanvasGroup alpha to 0 and tweens it up to 1 with `Ex.fromTo`. Hide tweens it from 1 down to 0. Each callback returns early when `this == null`, so a tween that outlives the object stops writing to it. The trouble is the bare `Ex`. Code in this set of files now spells out `CommonCode.Ex` for helpers like `floor`, `rotateZ` and `getVal`. That suggests another `Ex` is reachable from `JalmeDex`, or soon will be, and the short name becomes ambiguous or binds to the wrong type.

Adding `using CommonCode;` would probably not settle it, because a type declared in the enclosing namespace wins over imported ones. A using alias would hide the intent. Writing `CommonCode.Ex.fromTo` at both call sites is explicit and local. The callbacks stay as they are, including the destroyed-object guard. Other unqualified `Ex` uses elsewhere still need a look. A test should check that Show ends at alpha 1, that Hide ends at 0 and runs `onClose`, and that destroying the object mid-tween raises no errors.